The SQL Server common UI code still lives under the old Torritix.Tuning.* namespaces. The product's assemblies are moving to the ZenmeMex.* naming, with SQL Server pieces under ZenmeMex.SQLSvr and shared pieces under ZenmeMex.Common and ZenmeMex.MessageBox. Until this file follows, it stays in the wrong namespace and points at namespaces that no longer match the rest of the codebase, and the build breaks. The add-job wizard's Quest PA repository page needs to sit in the new namespace and resolve all its dependencies there, with its behaviour and designer layout unchanged.

The wizard page ucAddJobWizardQuestPARepository is declared in Torritix.Tuning.SQLSvr.Common. It imports Torritix.Tuning.Common and Torritix.Tuning.SQLSvr.ConnectionPoolWrapper, and it aliases MessageBox to Torritix.Tuning.MessageBox.ShowMessage. On top of those usings, the code names types by fully qualified Torritix paths in several places. The recordstat XML is loaded through Torritix.Tuning.SQLSvr.Common.rcCommon.recordstat. The designer-generated InitializeComponent builds DevExpressLookUpEdit, ucChooseConnection and ucDBSchemaList with full names. It also wires two OnSelectedGroupChanged handlers through the fully qualified SelectedGroupEventHandler delegate type.

The sibling files are being moved to ZenmeMex.SQLSvr.Common, ZenmeMex.Common and ZenmeMex.MessageBox at the same time: frmTempTableManager, ucAddJobWizardSourceCodeCtrl and frmBindVariablesForJob. Once that happens, every Torritix reference here stops resolving. That is why the whole file has to follow now and cannot be left for later. The mapping drops the "Tuning" segment. Torritix.Tuning.X becomes ZenmeMex.X, so Torritix.Tuning.SQLSvr.Common becomes ZenmeMex.SQLSvr.Common and Torritix.Tuning.Common becomes ZenmeMex.Common.

I could remove the fully qualified names and lean on the using directives, since the class would then sit in the same namespace as ucChooseConnection and ucDBSchemaList. In frmTempTableManager the rcCommon references were shortened that way. Here I keep the fully qualified form and only swap the prefix, for two reasons. First, most of these references are in designer-generated code, and the designer writes full names; if I hand-shorten them, the designer will likely just restore them on the next save. Second, rcCommon is ambiguous. Both ZenmeMex.Common and ZenmeMex.SQLSvr.Common appear to have an rcCommon, because frmTempTableManager reached for the shared one explicitly before this change. The recordstat resource therefore has to stay qualified to ZenmeMex.SQLSvr.Common.rcCommon so that it does not bind to the wrong class.

The MessageBox alias matters too. The file uses System.Windows.Forms, so a bare MessageBox would clash with the WinForms class. The alias has to keep pointing at the ShowMessage type, now ZenmeMex.MessageBox.ShowMessage. The DevExpress and System references stay exactly as they are.

Some things outside this file still need a check. The .resx next to the control probably keys resources by type name. The project's default/root namespace affects embedded resource names. Any string-based lookups, like the "…SQLSvr.Main.rsLayouts" ResourceManager name in frmBindVariablesForJob, need the same update, because the compiler will not catch them. The partial/designer counterpart of this class, if there is one, has to move together with it. A search for any leftover "Torritix" text across the solution is the simplest way to find the stragglers.

For verification, the solution should build with no Torritix references left. A test or manual run should confirm three things. The recordstat XML still loads into the DataSet, which means the resource name resolves under the new namespace. Opening the wizard page builds the lookup edit and both connection choosers. Changing the selected group on either chooser still fires ucChooseConnectionForPA_OnSelectedGroupChanged and ucChooseConnectionForScan_OnSelectedGroupChanged. It is also worth opening the form in the designer once to confirm that the layout deserializes.